New players currently get no guided first chest and no guided first spin of the fortune wheel. The first normal chest should be free and always yield a fixed item. It should count as done only once its open-chest overlay is closed, and afterwards chests cost coins as usual. The first visit to the fortune wheel should highlight the wheel with a prompt to fling it, and the highlight should end once the wheel has turned and stopped. Neither guide may come back after a restart, so new players are walked through these features once and only once.

Today the tutorial host lists its modules, and the Chest module has autoStart turned off alongside VButton, Touch and Fuse, so it never runs on its own. There is no Spin module at all. I am adding "Spin" to TutorialModules and dropping Chest from the autoStart exclusions, which lets both start by themselves. Their step sequences go next to the existing Steps definitions. Chest ends through a WaitForWidget on the OpenChestOverlay with no widget names, which means it completes when the overlay closes, not when the chest opens. Spin uses a SpinTutorial step that highlights the Wheel inside FortuneWheelDialog with the label "Fling the wheel to spin it!". The wheel probably needs a UISprite so the highlight can target it, so I add one to the Detail menu group's FortuneWheel/Wheel.

Because Spin auto-starts, every existing test that reaches the fortune wheel would now be interrupted by it. So the test helper's firstRunTutorials list gets "spin", and Start then marks it done by default. The free, rigged chest should still probably sit behind its own key, and I need to check that other shop tests still pass with it.

The new test has to pin several things down. Opening the first normal chest shows the Helm of Ares, the coin balance stays at 0, and tutorial_chest is still 0 while the overlay is open. After the overlay closes it becomes 1. On a fresh launch the same chest asks for 1,000 coins. With tutorial_spin reset to 0, the highlight appears, a drag spins the wheel, the highlight is gone afterwards, and tutorial_spin is saved as 1.